The doc comments on the basic-data template 91's shared steps (Extra), its key names (Identifiers), the ShapeLineSet enum and the Vector2D class each say the thing is "declared nowhere". The aside is noise. It clutters the summaries and may no longer hold. I want these summaries to describe only what each member is and does, so readers aren't misled.

The XML summaries on Extra, Identifiers, ShapeLineSet and Vector2D each carry a parenthetical or clause saying "declared nowhere". The rest of each sentence already states what the member holds. For Extra, that is dimension lines and grading points that add nothing, plus text read from the string pool. For Identifiers, each key is its own name. ShapeLineSet is its one member, and Vector2D holds coordinates kept as given. The "declared nowhere" remark tells the reader nothing about behaviour, and it reads as a claim about the rest of the codebase that may not stay true.

I only trim the wording and rejoin the sentences, reflowing where a summary now fits on one line, for example ShapeLineSet and Vector2D. I leave the code itself untouched. Other files probably carry the same phrase and are being cleaned alongside; those still need a look for consistency. Since only comments change, there is no behaviour for a test to pin down beyond the build still succeeding and the XML docs staying well formed.